Several admin pages check the admin's permission flags only on the first page load, so later postbacks (sorting, paging, button clicks) still run for an admin whose flag lacks the page's code. Every request to these pages, including postbacks, should get the same permission decision.

In this page's Page_Load the whole permission test sits inside the !IsPostBack branch. On the first GET it either binds the grid (null or empty adminabcdflag, or one containing "b3") or writes admin/notauthorized and ends the response. On a postback that branch is skipped entirely, so no check runs and the page's event handlers execute for anyone. I could add the test again inside each handler. I prefer to swap the nesting instead: the permission test becomes the outer condition, and the !IsPostBack setup of the Sort1/Sort2 ViewState, the root='1' filter and BindGrid moves inside it. The else that writes notauthorized then covers postbacks too.

The rule that a null or empty flag means super admin (isadmin=1) and is allowed must stay exactly as it is. The same pattern recurs in other admin pages with codes such as c5, e1, b6, b5, f3, c3, f1, b4 and a3, so each of them needs the same reordering. A test should check two things. First, a postback with a flag lacking "b3" gets the notauthorized text. Second, a null, empty or "b3" flag still binds on the first load and lets postbacks go through.